The Shoop is meant to swing its laser back and forth across straight down, reaching about 45 degrees on one side and 315 on the other. Instead, a swing often stops at straight down, because the turn budget runs out there and the angle already counts as "far enough" on the wrong side of 0/360. The Shoop should swing fully past straight down to the opposite extreme each time, so its sweep covers the intended arc.

Each sweep ends on two conditions: rotateAngleTotalCounter has reached rotateAngleTotalCounterConst, and the Euler z angle is past the end point. A right sweep needs z <= 360 - rotateAngleTotalCounterConst, and a left sweep needs z >= rotateAngleTotalCounterConst. The angle check looks only at a value wrapped into [0, 360), which gives no sense of which side of straight down the Shoop is on. After a left sweep stops near 45, the right sweep has turned 45 degrees by the time z is near 0. A small value such as a few degrees already satisfies z <= 315, so the sweep reverses at straight down. The left sweep fails the same way in mirror: coming from 315, a z near 358 already satisfies z >= 45.

The fix that best fits the existing checks is to say which half of the circle each end point lies in. A right sweep may only end with z above 180, and a left sweep only with z below 180. Near 0/360 the Shoop is then never counted as having arrived, and it keeps turning until it reaches the real extreme. I prefer this to tracking a signed angle myself or changing what the counter means, because the rest of the rotation logic stays as it is.

Edge cases: z of exactly 0 counts as below 180 but still fails the >= 45 test, so it cannot end a sweep. The two ends sit well away from 180, so the new bound never blocks a proper stop. A test should run the Shoop long enough to see it reach the left extreme, above about 40 and below 180, and then later sit in the right range, above 180 and below about 320. That shows the next swing really does go past straight down.